The column base anchorage dialog no longer builds against the current shared libraries. The image combo box control now lives under a different namespace. The column base data types are reached through a single data type rather than several namespaces. The extension's Robot factory access and interface-type checks are now exposed as properties rather than methods. Other dialogs in the project have already moved to the new shapes. The anchorage page needs to follow so the solution compiles again. Its behaviour must not change: anchor type and arrangement selection, and the code-dependent diameter loading.

Today this page declares its two image combos, the anchor type and the bolt arrangement, as ImageCombo.ImageComboBox. It creates them with that type in the designer initialisation and casts the sender to it in both SelectedIndexChanged handlers. It calls base.ThisMainExtension.RobotFactoryAccess() as a method in three places: the joint-kind check in the Robot dialog setup, and the two LoadAnchorBoltDiameters calls. It also calls IsInterfaceType4() as a method. Its using block pulls in several REX.DSteelConnColumnB.Data sub-namespaces, plus Extensions, Geometry.Points, Geometry.Vectors and Common.Diagnostics.

The cause is outside this file. The image combo namespace is now ImageComboControls. The extension exposes RobotFactoryAccess and IsInterfaceType4 as properties, and the sibling dialogs already call them without parentheses. Those dialogs also replace their plain using of REX.DSteelConnColumnB.Data with a static import, so Data is now a type whose nested types are brought in that way. Until this file follows, it refers to a namespace and method calls that no longer match.

I will keep the edit mechanical rather than restructure anything. The three RobotFactoryAccess() calls and the IsInterfaceType4() call drop their parentheses. The six ImageCombo.ImageComboBox references, in fields, constructors and handler casts, become ImageComboControls.ImageComboBox. I will keep them fully qualified rather than add a using, to match how the file already writes them. The several Data sub-namespace usings and Extensions collapse into one static import of REX.DSteelConnColumnB.Data, as in the other dialogs. Those sub-namespaces are probably gone or unused here, but I will confirm nothing in the page still depends on them. Diagnostics, Geometry.Points and Geometry.Vectors appear unused in this page, so they go too, and the build will tell me if I am wrong. The fully qualified enum paths, such as REX.DSteelConnColumnB.Data.FootBoltsParams.BoltsArrangement.TwoVertical and AnchorParams.AnchorType.simple, still resolve if Data is a type with nested types, so I leave them alone.

The risky part is the casts. The handlers use `sender as ... ; switch (comboBox.SelectedIndex)`, so a type mismatch yields null and a crash rather than a compile error. The field declarations and the constructed instances must therefore all agree on ImageComboControls.ImageComboBox, and I will check the designer code for any leftover ImageCombo reference. Behaviour must stay identical. A fixed joint under code 515 or 514 still forces the column count before the boxes are filled. Outside the 508 branch, SetDialog_Robot still loads diameters with 0. Under interface type 4 with code 508, a type change still reloads with SelectedIndex+1, so position 0 loads with 1. I touch none of the numeric code comparisons in this file.

Other files in the project still need a look for the same renames. Any remaining ImageCombo usings or RobotFactoryAccess() calls, and code still importing the removed Data sub-namespaces, will surface once this page compiles. The project-level reference to the image combo assembly should also be checked.

A test, or at least a manual pass, should pin down three things. The page loads and both image combos raise their handlers with a non-null cast. Choosing each anchor type under interface type 4 and code 508 calls LoadAnchorBoltDiameters with the position plus one and keeps the visible diameter text. A fixed joint under 514 or 515 still forces the column count to 2. Picking each arrangement should set the matching BoltsArrangement value.